Two methods in Notes Keeper have names that say nothing about what they do. NOTES shows the selected folder or note, and Run fills a tree branch with its children from the database. Give both names that describe their behaviour, so readers of the tree-handling code can follow it without opening each method.

NOTES sets GlobalNode and shows either a folder's item counts or the note itself, with the context menu following the kind of item. Run opens a SQLite connection and adds the children of a branch for a given folder id. It is called when a node still holds its "Leaf" placeholder, and when a branch is populated, either directly or after the password check. A shouting name like NOTES and a generic one like Run hide this. Comments elsewhere also refer to them: the sortType summary says "see Run", the PreFindItem note says NOTES runs for each folder on the path, and another comment says "As in Run" about passwordProtected parsing. I'm choosing ShowItem and AddChildNodes because they say what each method does.

This is purely a rename, so behaviour must stay the same. Every call site and every comment that mentions the old names has to follow, across the partial class files, including the AfterSelect path that calls NOTES for ids of -1 or greater. A build is the main check. Selecting, expanding and unlocking folders should behave exactly as before.